In SaleService, the local that sums every non-VERESIYE payment is named paidCash. It actually includes CARD and LIMIT payments as well as cash. The comment above it already says so, but the name still suggests cash only. That misleads anyone reading the change, the coverage check, PaidTotal or the debt calculation. Please rename it so the name says what it holds: all non-credit payments. Sale behaviour must stay exactly as it is, because this is only a readability fix.

The variable sums payments.Where(p => p.Method != "VERESIYE").Amount. So it covers cash, card and limit payments alike, and the comment above it notes that CARD and LIMIT are included. It is used in three more places. It adds to veresiye to give covered. It adds to veresiye for PaidTotal before MoneyCalculationService.Round. It is subtracted from totals.GrandTotal to get debtAmount. Each time, the meaning is "everything that is not credit", not "cash". Someone reading debtAmount = GrandTotal - paidCash could fairly think a card payment is left out of the debt.

The value needs to stay as it is. Only the name is wrong, so the fix is a plain rename to paidNonCredit in all four places. The filter, rounding, tolerance and debt condition stay untouched. I thought about splitting it into a real cash total plus the rest. Nothing here uses cash on its own, though, and change handling already works from ReceivedAmount. A split would add logic without any gain.

The same naming slip probably shows up in the cash report, where a collection total that includes LIMIT is called nakit. It is worth giving that one a matching name too. Since behaviour does not change, the existing sale tests should pass as they are. To be sure, a test should fix in place a mixed CARD plus VERESIYE sale. It should check that PaidTotal and the booked debt treat the card amount as paid.